Both MapScene's and CageTests' setup build the same kept Start-scene objects. Each silences MainManager, gives it a cat atlas with an atlas on its normal sprite, and marks the objects DontDestroyOnLoad. The copies can drift apart. Each scene test should get this preparation from one shared place.

Right now MapScene's constructor reads SaveData's private mainManager field through a Field helper. It disables MainManager so the start chain doesn't run, adds a CatAtlasList, activates the object and hangs a new UIAtlas on catAtlasList.normalSprite. Then it calls DontDestroyOnLoad on saveData, mainManager, oRMAccess and oRMAccessMst. CageTests repeats the same sequence with its own reflection lookup. I'm moving this into a static helper in DataLayerTests next to NewSaveData, since that is where the SaveData comes from. The helper returns the MainManager, so CageTests can keep its field assignment and drop its System.Reflection using. MapScene doesn't store the MainManager, so it can ignore the return value.

Order matters. The helper has to run after NewSaveData and before SceneManager2 is created and any scene loads, so I keep the call where the old block sat, still followed by the PlayerPrefs language setting. MapScene's Field helper may now be unused here and needs a look. The existing scene tests should pass unchanged and serve as the check.